When the request for the user's own Geco profile fails, the app does not fall back to the user data saved in secure storage. The failure is not logged, and the caller gets the error instead of the cached user. A failed request should be logged and then answered with the stored user data, just as it already is when building the request throws.

GetOwnGecoUserAsync currently returns the task from PostAsync directly, without awaiting it. The try/catch only sees exceptions thrown synchronously while the request is being built. A request that fails at the network or service level comes back as a faulted task, and that faulted task goes straight to the caller. So the logging in the catch never runs for real failures, and neither does the fallback to SecureStorageServiceUtil.GetGecoDataAsync("inet-geco-user-data"). The comment in the method even describes this gap.

I'll make the method async and await PostAsync inside the try, so both kinds of failure land in the catch. The fallback call in the catch has to be awaited too, because the method's return statements now take GecoUser rather than Task<GecoUser>. The comment needs updating to match. If the secure storage read itself fails, that exception still reaches the caller, the same as before.

Tests should cover three cases. A PostAsync that faults asynchronously should be logged and return the stored user. A synchronous throw should still fall back the same way. A successful request should return its GecoUser untouched.